A few local variables in the server message-handling code have misspelled or misleading names: "timeStemp" in the timestamp validation method and "sencondNum" in the per-session message rate counter. The second one holds a millisecond difference, not a count of seconds. These names make the code harder to read and review. They should be spelled and named for what they hold, with no change in behaviour.

In the timestamp method, the value parsed from the buffer is kept in a local called timeStemp. The code then compares it against javaMillis(now) and accepts a difference below 4000 and at or above -4000. In the rate-limiting method, once count.msgMum reaches 40, a local called sencondNum holds javaMillis(now) minus count.firstMsgTime and is compared with 1000L. "Stemp" is a typo, and "sencondNum" is both misspelled and wrong, because the value is elapsed milliseconds, not a number of seconds. I am renaming them to timeStamp and elapsedMillis so each name matches its unit.

This is only a rename of locals. Every expression, constant and comparison stays the same, so the rename carries no behavioural risk. I am not fixing other oddities here, such as msgMum, because that is a field on the count object and may be used elsewhere. That would need a wider look. No new test is strictly needed. Existing tests around the timestamp window and the 40-message/1000 ms limit should still pass unchanged, which confirms the boundaries did not move.